When a fallen fighter is replaced from the lineup in the gender dungeon, the new fighter probably never shows up properly on screen. Its view object, model and HP bar should appear, as they do for replacements in the other dungeon modes.

Today the gender dungeon's replacement path registers the new fighter with ObjectControlMgr and then sends CombatUpdatePerson, CombatCreatPerson and CombatSyncHp. The arena dungeon already creates fighters with CreatObj and CreatModel, and is switching its HP message to ChangeCurHpValue. CombatWindow is moving its handlers onto CreatObj and ChangeCurHpValue. The guild and teach dungeons are switching to the same names. After that, this dungeon would be the odd one out, and its messages would probably reach no listener that builds the view. I'll send CreatObj, CreatModel and ChangeCurHpValue with the same arguments in the same order. I'll keep CombatAttackBattleLineup and the AddEnergy call as they are. The guild dungeon also sends a team-skill description. This file never sent one, and I won't add it here.

Before removing the old SendType members, I still need to check that nothing else uses them. A test should swap in a reserve fighter after a death. It should then confirm that the model appears at the computed position and rotation, and that the HP bar shows CurHP and MaxHP.